When a wrapped binary XML dictionary reader is created without a close callback, closing that reader throws a null reference error. Passing no callback should be allowed, and closing should then just do nothing extra. Callers shouldn't have to supply a dummy handler.

In both of these factory overloads in VallaRel.Xml, the wrapper passes a lambda to the System.Xml reader as its OnXmlDictionaryReaderClose. That lambda always invokes the caller's onClose delegate, after casting the reader to the VallaRel.Xml.XmlDictionaryReader type. The underlying API accepts a null close callback. This wrapper, though, always hands in a non-null lambda, so a null onClose only fails later, when the reader is closed and the lambda calls through a null delegate.

The fix is a null check on onClose inside each lambda. I keep always creating the lambda, so the way the call into System.Xml is built stays the same. The overloads differ only in their other arguments, so both need the same guard. A test should create a reader with onClose set to null, close it, and expect no exception. It should also check that a non-null callback still gets called exactly once.